The continuous sweep generator does not expose the extra acquisition time, meaning the time acquired after the sweep ends. The measurement already shows this value, but the generator a user works with through the API has no way to read or set it. This leaves the generator's view of a continuous sweep incomplete, and callers must reach into the underlying settings themselves. The continuous sweep generator should offer this extra acquisition time as a normal double setting, alongside duration and the other timing settings, for everyone who uses the API's continuous sweep generator.

ContinuousSweepGenerator builds DoubleSetting wrappers in its constructor around its settings object. These cover PreSweepDuration, Duration, Generator.AdditionalPostSilence and others. Some are reported with AddSettingToReport, and all of them are disposed in the dispose path. The class implements IContinuousSweepPilotGenerator, but nothing wraps settings.Acquisition.ExtraAcqTime, even though the measurement surfaces that value. The generator interface that the API hands out for a continuous sweep therefore has no way to read or change it.

My plan is to make the class also implement IContinuousSweepGenerator and expose an AdditionalAcquisitionTime property of type IDoubleSetting. It will be backed by a private DoubleSetting built from settings.Acquisition.ExtraAcqTime with setup.UnitReferences, the same way the neighbouring settings are built. I'll keep it a private field behind a get-only expression-bodied property, as with _additionalPostSilenceSetting, so the instance can't be swapped from outside.

I won't add it to the report. The existing report entries for this generator cover its own generator settings, and the measurement already shows the acquisition time, so reporting it here would probably duplicate it. I'm leaving out an IncrementAmount for now. That is a conscious choice I might revisit.

Disposal needs care. The new setting must be disposed and set to null next to DurationSetting. Otherwise its subscription to the underlying setting will leak past the generator's lifetime. The other changed file gains a using for DalleVex.Om, probably for the types that the interface wiring needs.

I still need to check that IContinuousSweepGenerator declares AdditionalAcquisitionTime with a matching type. I also need to check whatever it inherits, such as Title or PreSweepDuration, because this class must satisfy all of its members.

A test should confirm three things. Writing through AdditionalAcquisitionTime changes Acquisition.ExtraAcqTime. Changes to the underlying value show up in the setting. After dispose, the setting is released and does not raise updates.